In FreezeTimer, the field that holds how long an object stays frozen is called `mass`, even though it is derived from the rigidbody's mass and is not a mass. Reading `timer/mass` or `timer>=mass` next to `rigidbody.mass` is confusing. The field should be renamed so it plainly reads as a freeze duration, with frozen behaviour left exactly as it is.

FreezeTimer keeps a private float named `mass`. In Awake it is set from the rigidbody: `10/rigidbody.mass*25` for ordinary objects, and `10/rigidbody.mass*600` when the tag is "SpecialCrate2". Update then compares the accumulated `timer` against it. The comparison drives the 0–1 interpolation written to the `_Frozen` shader value, and it also sets the `timer>=mass` threshold at which the unfreeze sound plays. So the field is really a time in seconds that grows as the mass shrinks. Sharing a name with `rigidbody.mass`, which sits on the same line, invites misreading.

I'll rename it to `freezeDuration` everywhere it appears: the declaration, both Awake assignments and the trailing comment there, the Clamp call, and the threshold check. The formulas and the "SpecialCrate2" branch stay untouched, so timing is identical. I could also rewrite the leftover "timer based on mass" comment, but it is still roughly true, since the duration comes from mass. The field is private, so nothing outside the class should reference it. FreezeTimerPlatformInteraction has the same misnamed private `mass` and should get the same rename to stay consistent. There is no behaviour to test; a quick check that frozen objects still fade and unfreeze on the same schedule is enough.